Cloning or copying a start-oscillatory-calibration command (TMACmdStartOscillatoryCal) loses its calibration coefficients. The copy only checks the type, so CalCoeff1–3 come out at their defaults. A copied command should carry the same coefficients as its source, or the instrument is sent wrong calibration values.

Right now CopyFrom in TMACmdStartOscillatoryCal checks that the argument is not null and that it is the same type, and then does nothing more. Its doc comment says outright that no fields are copied. So anything built through CopyFrom, probably Clone included, ends up with whatever coefficients its constructor gave it. The phase-cal command, the force-cal command and the purge-ring-flow command have the same gap, and I'm fixing them in the same way.

I'll assign CalCoeff1, CalCoeff2 and CalCoeff3 from the other object after the type checks. I'll leave the GUID and time alone on purpose, since each write stamps them again. I'll also update the summary so it says this. A test should set three distinct coefficient values, clone or CopyFrom, and assert that all three match. It should also check that passing null or the wrong type still fails the parameter checks.